The designer's event-binding helpers still work against the older component-definition types under the Cdf name. The designer now has its own component-definition model, covering a definition, its compositors and its producer/consumer event pairs, so the helpers need to use that model. These helpers save pagination, range-filter and search bindings and replace a panel's old bindings. Until they switch, these saves work on a different model from the rest of the designer. After the switch, each helper should keep exactly its present behaviour: the same pairs, the same replacement of a panel's old bindings, and no duplicates on re-save.

EventBindingFactory is a small set of shared helpers. EventReferencesThisPanel takes a producer/consumer pair and reports whether either end starts with the panel name. GenerateSymmetricEventBindings adds two pairs to an ArrayList, one from the table to the panel control and one from the panel control back to the table. SavePaginationEvents, SaveRangeFilterEvents and SaveSearchEvents each call GetEventBindingsForSelf on the definition passed ByRef. They keep every binding that does not reference the panel and then rebuild the panel's own pairs. Every type these helpers name (ComponentDefinition and ComponentDefinitionTypes.ProducerConsumerPair) is written with the Cdf qualifier.

The need comes from the new Designer.ComponentDefinitions namespace. It contains ComponentDefinition, ComponentAttributeGroup and a ComponentDefinitionTypes sub-namespace, and the rest of the designer is moving onto it. These helpers receive definitions from callers and hand bindings back. If they stay on the Cdf types, the parameter types will probably not line up with callers that already pass the new ComponentDefinition, and the pairs placed in the event list would be the wrong type.

I will keep the change mechanical and swap the Cdf. qualifier for ComponentDefinitions. on every reference. The file sits inside Namespace Designer, so a partial qualifier such as ComponentDefinitions.ComponentDefinitionTypes.ProducerConsumerPair resolves to the new Designer.ComponentDefinitions namespace without extra imports. One alternative is to add Imports for the new namespaces and drop the qualifiers altogether. I am avoiding that for two reasons. The bare names ComponentDefinition and ProducerConsumerPair could collide with the old types if anything else in the project still brings Cdf into scope. Also, keeping the qualified form matches how the file already reads.

Behaviour must not move. I am leaving EventReferencesThisPanel's matching exactly as it is, because changing it is a separate decision. As its comment says, the check is a prefix match on either end, so "Pager1" also matches "Pager10.PageSize". It also uses Or rather than OrElse, so both StartsWith calls always run. Changing what gets filtered here would quietly alter which bindings survive a save.

There is more to check. The new ComponentDefinition needs a GetEventBindingsForSelf that returns a copy of the Self group's bindings as an IList. It also needs whatever setter the save routines call further down to write newBindList back, and both still need a look. The new ProducerConsumerPair needs a two-argument constructor taking producer and consumer, plus Producer and Consumer string members. I also still need to search callers in other files. Anything still passing a Cdf.ComponentDefinition into these Sub signatures will stop compiling and must move too. Because the parameter is ByRef, callers must also pass a variable of the new type, not merely one that converts to it.

Tests should cover each helper against the new model. Start from a definition whose Self group holds bindings for an unrelated component and for the panel, then run SavePaginationEvents, SaveRangeFilterEvents or SaveSearchEvents. The test should confirm that the unrelated bindings survive and that the panel's old bindings are gone. It should also confirm that the expected symmetric table↔member pairs appear once each, and that running the same save twice leaves the same set rather than doubling it. A round trip through ToStrXml and FromStrXml would also show the pairs persist in the new file form.